The file viewer hard-codes 32000 as the size of one read from the file system library. That number is meant to be the library's read buffer size. If the library's buffer ever changes, small-file detection and end-of-file detection for chunked reads will silently break. The viewer should follow the library's actual value.

When the viewer opens a file, it compares `file.GetFile().Size` against a literal 32000. Below that, it reads the file in one `Read32kFromFile` call with `SmallFileHandler`. Otherwise it puts the file together in `largeFile` chunk by chunk. The chunk handler uses the same literal to decide it has reached the end: `data == null || size < 32000`. Both checks only work if 32000 is exactly what the library returns per call. So I tie them to `FsLib.readBufferSize` and do not add a local constant, which could drift the same way. The other file already swaps its magic numbers for `FSCalls` constants and `SelectMedia.SDCARD`, so this fits that cleanup.

Edge cases stay as they are. A file of exactly the buffer size goes down the large path and ends on the later call with null data. A short chunk still ends the read. The comments mentioning 32000 should probably be reworded too. I also need to check that `readBufferSize` is reachable from here as a static member. A test should cover files one byte below, exactly at, and one byte above the buffer size, plus exact multiples, and check that the shown contents match the file.